Several game tests capture console output by hand. Each one swaps Console's writer, runs code, restores standard output and reads the text back. This boilerplate is repeated and error-prone. Capturing what a block of code prints should be one simple, shared step across tests.

Right now the LD43 test redirects Console to a fresh StringWriter, opens a URL through Functions, closes it, and calls Engine.Run(1). It then resets Console to an auto-flushing StreamWriter over standard output and checks the captured text for the URL. The scene-loader test repeats the same dance around loading a missing scene. Copies like this drift apart: one spells out System.Console and another relies on a using directive. I'll move the capture into the shared test helpers next to Find and Press, as a static method that takes an Action and returns the printed string. Each test then just wraps its calls.

With the helper in place, this file no longer uses the System and System.IO imports, so I can drop them. The helper restores output the same way the old code did. It uses no try/finally, so an exception inside the action still leaves the console redirected. That matches the current behaviour. The assertions stay as they are: the output contains the URL, and Time.time equals Engine.frameTime to three places.